When a background import from file fails, the completion handler ignores the failure. It tries to read the worker's result as if the import succeeded, and the element tree is probably left frozen with focus tracking detached. A failed import should instead restore the tree, tell the user why it failed, and close the open import dialog.

Today OnImportCompleted casts e.Result to HandlerThreadPrms without checking anything. If the DoWork handler threw, reading RunWorkerCompletedEventArgs.Result throws a TargetInvocationException wrapping that error, so the cleanup after the cast never runs. Judging by what I need to undo, the start of the import probably called BeginUpdate on elementTree and detached the OnFocusedNodeChanged handler. That leaves the tree stuck, and any CustomImportForm stays open still marked as working.

I'll add an early branch for e.Error != null. It reattaches OnFocusedNodeChanged, calls EndUpdate, and shows an XtraMessageBox built from str_ImportFromFileError, a newline and the exception message, titled str_Import. It then goes through the open CustomImportForm instances, calls SetThreadWorking(false) on each and closes it, and returns. The forms are copied with ToArray first because closing a form changes Application.OpenForms during the loop. A sibling handler needs the same guard, and that one also calls EndSort. A test should make the worker throw and check that the message appears, that the tree updates and reacts to focus changes again, and that no import form stays open.